The kingdoms battle cannot be reached from the kingdoms map. When the server reports a battle whose "own" list has one entry per kingdom (the player's kingdom with its points, the opposing kingdom with its points), the client doesn't recognise the opposing kingdom. So the battle entry on the kingdoms map's left panel never switches on, and the battle window with its points and Kingdoms tab is out of reach. The client should read that list correctly, name the enemy kingdom, and let the player open the battle and see both kingdoms' names and points and the kingdoms' rating.

Today `CompetitionsManager` finds the player's side through a private `OwnPair`. It walks the battle competition's `OwnKingdomsPair` and returns the first entry whose `KingdomId1` or `KingdomId2` equals the user's base kingdom. `EnemyKingdomId` then returns whichever id of that entry is not the player's, and `KingdomCompetitionIsMember` is simply "that entry exists". This assumes each entry holds a whole pair. The payload the server sends for event 9 does not look like that. Its "own" array holds `{"kid1": 1, "k1p": 1200}` and `{"kid2": 2, "k2p": 800}`, one kingdom per entry. The player's entry matches, but its second id is empty, so the enemy comes out as 0. The kingdoms map probably keys `KingdomsBattleEnable` on that.

I'll replace `OwnPair` with a lookup that takes a flag: return the first entry whose `KingdomId1` equals the player's kingdom, or the first whose doesn't. Membership becomes "my entry exists". The enemy is the other entry's `KingdomId1`, and only when the player is a member. I'll note in the summary that the list is read the same way `KingdomsCompetitionRatingInfoBlock` reads it. I could instead keep the pair search and stitch the two entries together, but that duplicates how the rating block already interprets the data and gives two readings that can drift apart. One thing still needs a look: for the enemy id to come from `KingdomId1`, the "kid2" entry has to land in that slot when parsed. I need to confirm the pair parsing before trusting it.

Edge cases: with no battle competition, both lookups give null, so membership is false and the enemy is 0. If the player's kingdom is not among the "own" entries, the member check guards the enemy lookup, so a stray foreign entry isn't reported as the enemy. If only the player's entry is present, the enemy stays 0.

The test should start in the city with kingdoms 1, 2 and 4 plus this battle payload. It clicks the map button and waits for the kingdoms view with `KingdomsBattleEnable` set, then checks that `EnemyKingdomId` is 2. It opens the battle and expects `act.evo2` to be sent and the main info control to appear. The points block should show "Name #1" and "1,200". It then switches to the Kingdoms tab and checks that exactly one `act.evr2` request goes out with `"lid":8,"f":0,"c":10` and that the other-wars block appears. Finally, the own rating block should show "Name #1", "Name #2", "1,200" and "800". That pins both the enemy detection and the way the per-kingdom "own" entries are displayed.